The column widths a report prints with do not follow page changes. If a report is printed once and then the page is turned to landscape or the margins change, fractional and automatic columns keep the widths worked out for the first print, so the table no longer fits the new printable width. Automatic columns also ignore fixed-width columns: they share all the space the fractional columns leave, so together the columns can run past the right margin. Every print should work the widths out again for its current page settings, and automatic columns should share only the space left after both fractional and fixed columns.

Today `AddReportColumn` stores the width at index 2 of the column record, and `MakeDocument` runs on every print. It reads that same slot as the requested width. It then overwrites the slot with `colWidth * width` for fractional columns and with the computed share for automatic columns. On the next print a fractional 0.2 has already become something like 140, which no longer counts as a fraction. An automatic 0 has become a concrete number, so it is no longer automatic. Both are frozen at the first page's sizes. The existing doc comment even says the fractional widths it writes back "persist between runs". There is a second problem: in the first loop only fractional widths are taken off `lastWidth`. A fixed width such as 100 is never subtracted, so the automatic columns get (700 − 140) / 2 instead of (700 − 140 − 100) / 2.

The cleanest fix is to keep the width as the caller gave it separately from the computed width. I'll append it to the record as index 7, after `isCaculate`. Drawing code and everything else that reads index 2 can keep treating that slot as the computed width. Both loops in `MakeDocument` then read index 7, decide auto, fraction or fixed from it, and write the result into index 2. Clearing index 2 back to the requested value at the start of each print would also work, but it is easy to forget, and the requested value must survive anyway. The first loop gets an else branch that subtracts fixed widths from `lastWidth`. The doc comments on `AddReportColumn` and `MakeDocument` and the worked example need updating to match.

Some things still need a look. Any other place that builds records for `mReportColumn`, or any other overload, must also fill index 7, or the cast will fail. Code that indexes the record by position should not be affected, since the new slot goes at the end. If the fixed and fractional widths add up to more than the printable width, the automatic share comes out negative. I am not changing that behaviour here. The fixed case also needs to stay mutually exclusive with the zero and fraction checks, so nothing is subtracted twice.

The test should print once in portrait, then switch to landscape with new margins and print again. It should check that the automatic column equals what the fractions and a fixed 100-wide column leave of the landscape printable width. That covers both the re-derivation across prints and the subtraction of fixed widths.